The shared MonoBehaviourExt base class should stop carrying menu actions such as web view closing, Game Center achievements, settings, saved games, Facebook, VK and mail, since most behaviours have nothing to do with them. OpenSource must keep offering all of these actions, still overridable by subclasses, and the project must build cleanly once the base class no longer provides them.

OpenSource currently marks CloseWeb, ShowAchievementsGameCenter, OpenSettings, OpenSavedGames, OpenFacebook, OpenVK and OpenMail as override, so each depends on a matching virtual declaration in MonoBehaviourExt. Once those declarations leave the base class, every one of these overrides becomes a compile error because there is nothing to override. The bodies themselves are fine: the internet-state checks against MEService, the showPage calls, and the settings and saved-games windows do not need to change. So OpenSource itself becomes the point where the methods are introduced, and I declare them virtual instead of override. I make them virtual rather than plain public so that any subclass that customises a menu action keeps working with its own override.

Some things still need a look. Code that holds a MonoBehaviourExt reference and calls one of these methods on it, for example from UI event wiring or SendMessage-style string calls, probably has to be changed to reference OpenSource instead, or it will stop compiling or stop dispatching. Any other MonoBehaviourExt subclass that also overrode these methods will break the same way and needs the same treatment. A test should check that the project compiles, that calling OpenSettings or OpenSavedGames on an OpenSource instance still closes the web view and shows the window, and that an override in a subclass of OpenSource is the one that runs.